The MCP tool tests cannot reach the voltage-drop schedule, and the recalculate test checks nothing about circuits. Today the recalculate test deletes the panel's circuits before it runs, because computing a circuit's voltage drop and length once failed in the test host. So nothing confirms that a whole-project recalculation fills in circuit values such as load. Nothing covers inserting a voltage-drop schedule through the tool either. I want both paths tested on real circuits: recalculation should fill in circuit load, and an inserted voltage-drop schedule should show correct per-circuit rows.

Right now RecalculateUpdatesTheWholeProjectAndPartOfItAndRedrawsTheirSchedules calls CalculationTests.RemoveCircuits right after drawing the battery schedule, which deletes circuits 3001 and 3002. The summary on that helper gives the reason: the voltage-drop and length walk names WPF's Vector, which would not load in the test host. With the circuits gone, the tool test only proves that the battery schedule updates. It says nothing about circuit results. The helper is being dropped from the calculation tests now that the walk can run there, so the workaround has no reason to stay.

I'll remove the RemoveCircuits call and keep the circuits in the recalculate test. After the whole-project recalculate I'll also assert that circuit 3002's dLoad, read through ElementInfo.GetCircuitInfo, equals 0.2. That comes from two horn strobes at 0.1 A each, compared to six places because it is a double. This needs the Electrical and LINQ usings, plus ZallaNix.UIForm, where I expect CircuitFields is declared.

For the new voltage-drop test I'll reuse the Nac18 setup in CalculationTests. It is now an internal helper that takes an upsize flag and an optional fixed length, and I'll call it with upsize false and a fixed length of 250. A fixed length keeps the expected numbers simple and independent of device placement. Then I call insert_voltage_drop_schedule for panel 2000 into view 401 at the origin, and assert that the response gives scheduleType "voltageDrop" and graphNum 1. Only circuit 3002's type calculates a drop. The arithmetic is 250 ft × 0.2 A × 6.5 Ω per 1000 ft × 2 = 0.65 V, which leaves 19.75 V from the 20.4 V start. I haven't checked where the 1.63 in the expected row comes from; it is probably a value the schedule derives from the wire. I'll pin it from the actual output rather than invent a formula.

The row check finds the "18 AWG" note through the shared Note helper. That helper is moving into CalculationTests and the schedule-update tests will use it too. I then collect every text note in view 401 at that note's Y, within 1e-6, and order them by X. Assert.Equal compares the whole row: "DEMO", "250.00 ft (Fixed)", "0.2", "18 AWG", "1.63", "0.65", "19.75". That pins both the column order and the formatting, including the "(Fixed)" marker on the length. Matching on Y assumes that row is the only one containing "18 AWG". Note uses Single, so a second match would fail loudly, which is what I want.